Several day-entry paths in the cycle grid misbehave. Entering a temperature can make the chart jump to a different cycle. If the temperature is not a number, the retry question names the time box instead of the temperature box. A right click on the intercourse row already changes the day before any menu item is picked. The fertility row's menu items store values even though that row belongs to the analysis. The cervix test picks its checkbox by position, which breaks whenever the designer reorders controls. All of this should behave correctly and be covered by tests.

The temperature path in the presenter ends each branch with DisplaySeries(tnChild). tnChild is not necessarily the cycle that holds the edited cell. It is probably whatever node a loop over the tree last reached, so the chart can switch to another cycle. The cycle the edit belongs to is already known as iCycl, so I redraw Model.Data.Node(Model.Data.CyclIndex(iCycl), false) in both places. To make the bug visible, the test first shows cycle 12 and then cycle 1, enters a temperature, and asserts that the Title series legend still contains "Zyklus 1". Without showing a different cycle first, the test would pass by accident.

In the same validation block the two MessageBox calls have their arguments swapped. The date-parse failure passes tbx.Name and the float-parse failure passes tbxDate.Name. I swap them so each question names the box that failed. The test already answers the MessageBoxForm with Cancel. I extend that handler to read the private msgbox_text field by reflection and then assert that it contains "txtTempSyrevik". Reflection is awkward, but the message is otherwise hidden inside the form, and the Cancel path must still leave the slot and the cell tag empty.

For the GV row, the grid's own mouse handler lists Globals.Row.Sex among the rows that go through Presenter.mnuRowClick. So a right click both edits the day and opens mnuRowGV. Moving Sex next to Blutung, which does nothing in that switch, leaves only the row's menu opening. The test keeps the case where the menu item stores 1 and shows "GV". It then right-clicks again, closes the menu without choosing, and asserts that Sex is still 1. That pins down that the click itself writes nothing.

In mnuRowClick, the Fruchtbarkeit skip compares Name.Substring(0, 8) with "mnuFrucht". That string has nine characters, so the comparison never matches and the items fall through to the editing path. The old test even asserted that mnuFruchtbarkeit_2 stored "2", which locked the bug in. Using Substring(0, 9) makes the skip work. The test now clicks mnuFruchtbarkeit_1 and asserts that both the slot and the cell stay null. The comment notes that a name shorter than nine characters throws. Whether every ToolStripMenuItem routed here has a long enough name still needs a look.

The cervix test used f.Controls[1]. In FrmRowCervix's designer code, chk_4_30 is added first and chk_5_32 comes before chk_5_31, so indexes do not follow the names. I put the additions in order and switch the test to Controls["chk_3_13"], which the comment describes as "S:cremig", bit 13 of group 3. Because the checkbox changes, the expected stored value becomes (2L << 21) + 3 + "§glasig" and the cell shows "S". Looking the control up by name keeps the test stable if the designer reorders things again.

Alongside these fixes, deleting the first cycle used CyclIndex(i - 1), which assumes the removed cycle was not first. Math.Max(i - 1, 0) shows the cycle that is now first. FrmCyclusDetails moves txtName and lblName out of grpEdit so the name can be set when adding a cycle. The other test file covers both, plus the new measuring-type texts such as "Thermometer Mund". In this file I check that every assertion uses the existing helpers Show, Slot, Cell, Grid and Answer, and that BindingFlags is available to the test.